On Mono, Japanese (non-ASCII) memo text does not survive. Text that is typed, pasted or given a date stamp comes back garbled after switching to another memo and back, or after saving and reopening the memo box. Each reload also adds one empty line at the end. Bold on a single Japanese character can move onto its neighbour. Copying formatted text inside Memon and pasting it back garbles it too. Separately, selecting text, moving the caret to the end of the line with the keyboard and pressing Enter can crash. Memos should round-trip exactly, with their formatting kept.

Right now the RichTextBox subclass overrides OnSelectionChanged, so it can suppress the event while isMovingSelection is set. Everything else is left to Mono's RichTextBox: reading and writing Rtf, Copy and Cut. Memon stores each memo as RTF and reloads it through Rtf, so any flaw in Mono's RTF writer or reader shows up on every memo switch and every save/open cycle.

The writer is the main cause. Mono writes a non-ASCII character as \' followed by its character code in hex, with 2 to 4 digits and no delimiter. RTF's \' takes exactly two digits, so on reading back the extra digits spill out as literal text and Japanese turns to mojibake. Mono also writes \par after the last line, which adds an empty line each round trip. The output has no delimiters, so it cannot be parsed back reliably on its own terms. I know the plain text that was written, though. For each character of 128 or above, I can search forward from the generator marker for "\'" plus its hex code, replace that run with \uN?, and then drop the last \par. One catch: when the body contains \, { or }, Mono sometimes doubles the backslash of the \' as well, so I have to swallow that preceding backslash. If the generator string "Mono RichTextBox" is absent, the RTF came from Windows and I return it unchanged. I apply the same fix in a new Copy (and in Cut, which builds on it), since Memon's own clipboard RTF has the same defect.

Reading has its own problem. Mono inserts \uN characters one at a time, and a character inserted alone at a formatting boundary picks up the previous character's format. That is how a bold Japanese character loses or spreads its bold. So in the Rtf setter I replace each unescaped \uN? with \'01 and queue the real characters. The regex lookbehind, together with a group allowing an even number of backslashes, skips escaped backslashes. After base.Rtf loads, I walk the document lines through reflection (document, GetLine, Lines, and the line's text StringBuilder). I swap each \x01 for the next queued character, mark the line with recalc, and call CalculateDocument. If the internals cannot be found, I fall back to a plain base.Rtf set. Before all of this I call Select(0, 0), because Mono keeps the old selection across a content replace and then crashes while painting with it.

The crash on Enter comes from SelectionFont. It uses the private selection_length field, which only Select and SelectionLength update. After a mouse or keyboard move it is stale, and on an empty line it throws a NullReferenceException. In OnSelectionChanged I sync that field to SelectionLength via reflection, before the isMovingSelection check, so it stays synced even while the event is suppressed.

Other places need changes too. The code that builds a new memo's RTF from plain text must use this subclass instead of a bare RichTextBox, or imported Japanese files will be written with broken RTF. The paste path also has to stop trusting CanPaste(Rtf): Mono reports plain text from other programs as RTF, and pasting that either does nothing or garbles it. I should check that the clipboard data really starts with {\rtf before pasting as RTF.

The tests should pin these down. Japanese text with an ASCII letter, a digit and {, bold on part of it, a date stamp, an outside plain-text paste and an internal copy-paste should all give identical text after switching memos and after save/reopen, with bold still on exactly the right characters. Imported Shift-JIS and UTF-8 files should keep their text on import and export. Select, End, then Enter should produce the expected newline without crashing. Switching memos with a selection active should show the other memo.